Across the PowerView2 sources, many files carry using directives for namespaces they no longer reference. These include PQProFramework.Data.Stores, PQProFramework.Elements.Settings and PowerView2.Tab_Pages in this file. The stale imports clutter the headers, produce IDE warnings and hide the file's real dependencies. They should be cleared out with no change in behavior.

This file imports PQProFramework.Data.Stores, PQProFramework.Elements.Settings and PowerView2.Tab_Pages, but I expect none of their types are used in the body. They look like leftovers from earlier refactors. The same pattern repeats in many other files, for example MakerLibrary, BoringCode.RichTextBoxExtension, the IEC strategy namespaces and PQProFramework.Services. So I'm doing one sweep across the project rather than fixing files one at a time. I'm only deleting using lines, including the alias PQDIF = PQDIFParser.PQDIF, and leaving other aliases in place, such as AppContext = PowerView2.Framework.AppContext. Reordering the remaining directives would add noise, so I'm not doing that either.

The risk is a directive that looks unused but is needed. That can happen when an extension method only resolves through that namespace, or when a type name becomes ambiguous once another namespace is gone. The compiler is the real check. A clean build with no new errors, plus the existing tests passing unchanged, shows the behavior is the same. I'll also confirm the unused-using warnings drop away.